The keyword attribute classes in Dalronia.Formatting.Attributes (always/none, clean/dirty, fill type, underline style, point type and others) should use the shared Dalronia.Xml attribute parsing base and its keyword-matching helper. Their behaviour must not change: unrecognised keywords are still reported as invalid values and are never defaulted.

Each of these classes has the same parse override. It calls TryParseKeyword with the context, the node and its keyword map, and calls ReportInvalidValue with the line info and tree when that fails. The classes derive from EnumAttributeBase and KeywordAttribute and use ParseContext, IXmlNode and XmlTree. I want them on Dalronia.Xml.Css.Attributes.CssAttributeParser and Dalronia.Xml.IAttributeValue, whose keyword helper is probably named TryReadKeyword. I add file-scoped using aliases inside the namespace so the existing base-class and parameter names resolve to the Xml types. That keeps the class declarations and signatures as they are, and I do not have to rename across every file.

The only code change in each body is the call to TryReadKeyword. The failure branch stays exactly as it is. Many sibling attribute files probably need the same treatment, and I still need to check that the helper keeps the same argument order and the same true/false meaning, and that the map-index constants still line up. A test should parse one valid and one unknown keyword per class. The valid keyword must map to its constant, and the unknown one must produce exactly one invalid-value report with the right line info and no default.